The categories form no longer builds against the reworked enumerations for query types, query selections, delete filters and edit status. It still uses the old member names there, while the other forms have already moved to the new ones. The form should compile again and behave as before. It should load the category table, check whether a category is still used before deleting it, and create new rows, in each case looking only at records that are not deleted. The Save button should still enable for a selected row that is changed, in editing or new.

Right now FormularKategorien builds its table query with ClassAbfrage.abfrageTyp.tabelle, ClassAbfrage.abfrageAuswahl.neuLaden and deleteAuswahl.delMinimum. It creates new rows through newObjektRecord and delete-checks through datenVorhanden and loadRecords, all with deleteAuswahl.delMinimum. The refresh routine enables btnSpeichern when the current row isChanged(), has edit status typEditStatus.neu, or isNew(). Those member names belong to the old enumerations. Across the project the enums are being consolidated. Other forms now use dbFeldTyp.typText and typLong, deleteAuswahl.nurAktive, abfrageTyp.Selektion, abfrageAuswahl.Alle and typImportStatus.keineAktion, so this form has to follow or it will not compile.

The mapping I follow is the one the other forms already use. Several old "only non-deleted" spellings, nurNichtGeloeschte and delStatus_akt, all become deleteAuswahl.nurAktive. I am treating delMinimum here as that same filter, probably "current records only", so all four call sites get nurAktive. For the query itself, the other forms collapse alleDatensaetze and AdHoc onto ClassAbfrage.abfrageTyp.Selektion, and collapse the plain full-load selections onto abfrageAuswahl.Alle. The category table is a plain load of every active category, so tabelle becomes Selektion and neuLaden becomes Alle. I keep the ClassAbfrage-qualified form the file already uses rather than importing the enums unqualified. That keeps the change narrow.

The one spot that needs real thought is the Save enablement. The old check compared getEditStatus() against typEditStatus.neu. The "new" case is already covered by isNew() in the same expression, so dropping neu from the status comparison loses nothing there. What the comparison should catch instead is a row currently being edited, typEditStatus.edit. The insert path calls beginEdit(False) on the fresh record before insertZeile. That row should show Save as available, and a row the user has opened for editing but not yet changed should too. So the expression becomes isChanged() or status edit or isNew(). The comment above it ("changed or new") still roughly fits, because edit status is how a pending change shows up before isChanged() flips.

I am not changing the flow. The local actRecord in the insert handler still shadows the field, and the usage check still runs only when the record is not already deleted. The confirmation text, the loop that clears the category on the using records, and the Wiederherstellen/Löschen label logic stay exactly as they are.

Edge cases come from the filter. The usage check passes the filter to datenVorhanden and loadRecords. With nurAktive, trashed appointments that still reference a category are neither counted nor cleared. That matches the intent that only live data blocks a delete, assuming delMinimum meant the same. I should still look at how delMinimum was defined before I rely on that. If it included deleted rows, switching to nurAktive would quietly leave stale references in the trash. Nothing else in this file should reference the old member names, but I will build the whole project to catch any stragglers in files I have not touched.

A test should pin down the following. Opening the form lists only non-deleted categories. Inserting a row yields a record that enables Save at once. Selecting an unchanged saved row leaves Save disabled. Deleting a category referenced by an active record prompts, and on Yes clears the field on those records. Deleting an unreferenced category skips the prompt. Restoring a deleted category skips the usage check and relabels the button.